The online tests still carry job-numbered names and comments: a "J5:" prefix on the file comment and "J5_" on each test method. These numbers point back to a jobs list that the test suite is moving away from. The tests should be named and described by what they check, so they read on their own without a cross-reference.

OnlineTests opens with a comment that starts "J5:", and its three facts are named J5_ReadyIsSynchronisedWhoeverFinishesFirst, J5_TimersFillTheBoardAndPickANumberAtZero and J5_TheOtherPlayersClickIsAppliedOnBothBoards. The rest of the suite is dropping its job framing at the same time. JobTests becomes LevelPlayTests, with a comment describing one test for each thing the level play does. Its J1 to J10 prefixes go, and RuleTests' comment now speaks of level play rather than jobs. If I left "J5" here, it would be the only dangling job number. It would also point at a gap in a numbering that no longer exists elsewhere.

So I strip the prefix from the comment and from each method name. The rest of each name already says what the test checks, and the comment's wording about ManageLevelPlay, NWCheckOnlineState and the [PunRPC] methods still holds. Test bodies stay untouched. This is a rename only, so the same facts should pass as before. Any filter or script that selects tests by the J5_ name would need a look, and probably an update.